In the travel test's boss fight, once the boss is flying and has climbed above the ground margin, the player resumes shooting before the boss has ever cast its magic at him. The test should let the boss rise and also cast its magic, so that the magic-dodging step is actually exercised.

Today, when `isFlying` is true, the loop waits or sidesteps only while `boss.pos.y < ground + 1.5f`. If the boss clears that height before its magic has hurt the player, the loop drops to the final else branch and shoots on. In that case the `isHurtByMagic` path, which steps aside with "stick 1 0 5", may never run. The cause is that the condition looks only at height and says nothing about whether the magic has landed.

I'll widen the flying branch so it also holds while `!isHurtByMagic`. The player then waits ("wait 5") until the magic hurts him. After that he sidesteps while the boss is still low and goes back to shooting once it is high. The action inside the branch stays as it is, and I'll update the comment to match. One risk: if the boss never casts while flying, the player waits forever. A test should pin down that `isHurtByMagic` becomes true during the flying phase and that the fight still ends.